The chart control's internal helpers carry one-letter names such as a, b and f. The same name is reused for unrelated jobs, told apart only by parameter types: removing adornments, building the command list, recalculating the frame layout, testing or setting chart styles, queuing repaint flags, and applying gallery commands. Reading dispose, border, smoothing, gallery and style code means chasing each overload to learn what it does, and comments have to explain the calls. Give these helpers descriptive names, keep the comments in line with them, and leave chart behaviour exactly as it is.

Today this part of the control calls a(disposing) while tearing down adornments, b(false, false, false) to rebuild commands before handing them to the toolbar and menu bar, and f() after the border is swapped. Elsewhere, b(ChartStyles.NoTextSmoothing) picks between SmoothFlags.None and SmoothFlags.Text when smoothing is switched off. The Gallery setter calls a(RepaintFlags...) before d(...), and the ChartStyles setter calls a(value) before checking whether the EnableAnimations or Glass bits changed. So a name like a stands for at least three unrelated operations, picked only by argument type. The comments make up for it: the border setter's comment says it calls f() instead of d, and the SmoothFlags comment spells out what b returns.

The fix is a pure rename, with each overload getting a name for what it does. The bool overload of a becomes DeleteAdornments, the RepaintFlags overload AddPendingUpdates, and the ChartStyles overload SetStyles. The three-bool b becomes CreateCommands, the ChartStyles b becomes HasStyle, and f becomes RecalcFrameLayout. The gallery-applying a(int, int) used by the command handlers becomes ApplyGalleryCommand. Callers in other files move the same way: DrawWindow's tip helpers become ShowTip and HideTip, its q becomes GetLastHitObject, and the chart's d(false), au and bq become Redraw, BeginCommand and EndCommand. I could have added descriptive wrappers and left the short names in place, but that keeps two names for each operation and the confusing overloads still exist. Renaming the declarations makes the compiler find every caller.

The risk in splitting overloads is silent rebinding. Once a(RepaintFlags) is renamed, a call that used to go to it must not quietly land on another overload that still has the old name. A plain integer zero, for instance, converts to any enum type. So I rename each declaration on its own and let the compiler flag every call site, rather than doing a text replace on a. This also guards the two-argument gallery call, which shares the name with the other a overloads.

I deliberately leave d and e alone for now. They appear right beside the renamed calls, in the smoothing, gallery and style setters, but choosing good names for them needs a separate look at what they do. The border comment still says "instead of d" for that reason. Comments that name the renamed helpers get updated: the SmoothFlags setter comment now refers to HasStyle, and the Styles setter comment now refers to SetStyles.

Beyond this file, the declarations of these methods and every other caller need the same rename. The shared-resource helpers that become CreateResourceManager and LoadStrings, and the paint-range helper GetPaintSeriesRange, belong to the same cleanup in other classes. The project probably has further users I still need to check, including any reflection or designer code that looks these methods up by name, since a string lookup would not fail at compile time.

Tests should pin down that nothing changes in behaviour. Setting the smoothing property to false should give SmoothFlags.Text when NoTextSmoothing is not set, and None when it is. Changing Styles should run e() only when the EnableAnimations or Glass bit actually differs. A gallery change should still queue the data repaint flags before d runs. Disposing should clear adornments and the last hit object. Toolbar and menu bar commands should still be rebuilt when not disposing.